The items manager's document sync still targets Entity Framework 6. It imports System.Data.Entity and types its transaction callbacks as DbContextTransaction. The rest of the project is moving to Entity Framework Core, where ExecuteTransaction on the database context takes an IDbContextTransaction callback, so this file no longer fits and will not build against the new data layer. Port the file to EF Core. Every lookup of a customer, supplier, warehouse, other location, payment type, item, supplier reference, referenced document or cash register by ServerID must behave as it does now, including the error logging and the rethrow when a lookup fails.

This file copies documents and their lines from a server copy into the back-office database. For every foreign key (CustomerId, SupplierId, WarehouseId, OtherLocationID, PaymentType on the document; ItemId, ReferenceId, RefDocId, CashId on each line) it looks up the local ID by ServerID. The lookup uses AsNoTracking and First, and usually FromCache as well. Each lookup sits in its own try/catch. On failure the catch calls this.dbHo.ExecuteTransaction with an empty anonymous delegate. Where the query was cached it then calls QueryCacheManager.ExpireAll, and every catch logs an error naming the missing ServerID and rethrows. Today those delegates are declared as delegate (DbContextTransaction hoTransaction), and the file imports System.Data and System.Data.Entity.

The trouble is the move to EF Core. The context's ExecuteTransaction now takes an Action<IDbContextTransaction> from Microsoft.EntityFrameworkCore.Storage. The sibling parts of ItemsManager are switching their signatures to match: getDocumentFromHOToBO now returns Action<IDbContextTransaction>, the track callbacks take IDbContextTransaction, and the master-data sync passes fully qualified IDbContextTransaction lambdas. A delegate explicitly typed with the EF6 DbContextTransaction will not convert to that action, and the EF6 namespace is gone, so every one of these catch blocks stops compiling.

I want the smallest port possible. I'll swap the two using directives for Microsoft.EntityFrameworkCore and Microsoft.EntityFrameworkCore.Storage, and change each delegate's parameter type to IDbContextTransaction. I could drop the explicit parameter type and let inference pick it up, or write lambdas as the master-data file does. That would change the look of nine catch blocks for no gain, though, and keeping the anonymous-delegate form with the new type makes the edit easy to review. The delegate bodies stay empty and the parameter stays unused. I'm not changing what those calls do beyond retyping them. I'll also drop System.Data along with System.Data.Entity, because I expect nothing else here needs it. Since I can't be certain, I'll confirm by building.

AsNoTracking, Where, Select and First all keep their meaning in EF Core. AsNoTracking now comes from Microsoft.EntityFrameworkCore instead of System.Data.Entity, so the new using covers it. FromCache and QueryCacheManager.ExpireAll are extension features from a third-party library. They need the EF Core build of that package referenced, which still needs a look in the project file. I'm leaving the uncached lookups (ItemId, ReferenceId, RefDocId) uncached, and their catches still do not expire the cache, as the comments note. The order inside each catch also stays the same: the empty ExecuteTransaction first, then ExpireAll where there is one, then the log, then the rethrow.

Inside a catch, dbHo may or may not already have a transaction open. The new ExecuteTransaction, when Database.CurrentTransaction is not null, runs the body inside it and calls SaveChanges. With no transaction open it starts one of its own. So what these empty calls actually do under EF Core depends on the caller's transaction state, and I should check that against how getDocumentFromHOToBO is invoked. The nullable casts to long? and the "is null ? null" guards need no change.

For tests, the main point is that each lookup resolves the local ID from a known ServerID after the port. A missing ServerID for each field should still produce the matching "… with SERVERID … not found." log line and still propagate the exception. For the cached fields, a second attempt after the data is fixed should find the row instead of a stale cached miss. The project also has to build with no remaining reference to System.Data.Entity in this file.